Removing properties from a Pelrifen model has no effect: when I pass one of the model's own properties to be dropped, the returned model still lists it. It should return a model without exactly the properties I asked to remove, keeping the others and leaving the original model untouched.

In PelrifenModel.RemoveProperties the model clones its process with CreateInstance and then filters the clone's Properties with the predicate. The predicate is probably built from the property objects the caller passed in, which come from this.process, so it likely compares by reference. The clone's properties are fresh objects, so the predicate never matches and nothing is dropped. Comparing by name is an option, but it depends on names being unique and changes what the predicate is asked about. Instead I keep the clone as the result but ask the predicate about this.process.Properties[i] at the same index. This assumes CreateInstance keeps the property count and order, which I should confirm. The original's list stays unchanged, and the comment needs updating to describe the new behaviour.

For a test, I add a second property "Other" before process Coin in the sample model. Then I remove model.Properties.First() and assert that the returned model's property names are exactly "Other". That checks both that the right property goes and that the rest survives.